The loading window for the Belravel check can appear on screen and never close when its UI thread is slow to start. The caller stops waiting after 1.5 s and gets null back, so nothing will ever close the window. When the caller has given up, the window should never be shown. A window that is not shown in time must not be left orphaned.

Right now the method starts a separate thread that builds the BelravelCheckLoadingWindow, calls Show, sets the pronto event and then runs Dispatcher.Run. The caller waits on pronto for at most 1500 ms and then returns janela. If the timeout expires before Show, the caller has probably already been handed null, or a window reference it takes as not ready. The thread still goes on to show the window afterwards, and no one holds a handle that can close it. The window then sits there with its message loop running. The real problem is that timing out and showing the window can race, and nothing coordinates them.

I'll guard both sides with one lock object and a flag the caller sets when it gives up. On the UI thread, Show and Set run inside the lock, and the thread returns without showing if the flag is already set. On the caller side, I take the lock only after WaitOne(1500) fails, then check pronto again with WaitOne(0). That covers the case where Show finished just after the timeout. Only if it is still unset do I mark that the caller gave up. The caller returns null whenever it gave up, so a half-initialized window reference never escapes. Simply extending the timeout would not remove the race. A test should pin down two things. If the thread is delayed past the timeout, the result is null and no window is ever shown. If the window is shown right at the boundary, the result is non-null.